Several form test classes each define their own private copy of the same reflection and lookup helpers: reading a private field, finding a control by name, and making a temp directory. The copies have drifted slightly. The tests should share one definition so they behave consistently and are easier to maintain.

PrinterParamSettingsFormTests has a private static Field<T>(object, string) that reads a field with NonPublic | Instance flags. Nearly identical copies live in the other form test classes. Two take Form instead of object. One also includes Public in its flags. CustomRUTests resolves the field on typeof(CustomRUTestForm) rather than on the runtime type. TempDir and Find<T> are duplicated in the same way. I'm moving them into one internal static helper class and bringing it into each file with a using static directive, so the call sites stay Field<...>(form, "...") with no edits.

The shared Field takes object and includes Public. It is a superset of the existing copies, so every current lookup still resolves. The CustomRU case now uses GetType(), which should be fine as long as those forms aren't subclassed in a way that hides the fields. That still needs a look. The unused System.Reflection imports can stay, and no new tests are needed. The existing tests must still compile and pass.